The label-centering and label-scaling code in OldButton is hard to follow. Its local variables have misleading names: `ray` holds the label's rendered size, `parent` holds the collider area, and `margin` holds a centring offset. A scale calculation also goes through throwaway temporaries `z`, `d` and `result`. I want the names to say what the values are and the scaling written directly, with button layout behaving exactly as it does today.

In Update, OldButton works out the label's rendered size. That is `lbl.relativeSize` scaled by the label's local scale, and it is stored in `ray`. It builds a 2D area from the collider size and stores it in `parent`. It takes half the difference as `margin` and positions the label at `align` plus that offset, with y negated and z at -200. None of these names match what the values are. I'm renaming them `labelSize`, `area` and `offset`, which also fit the existing comments about rendered size and centring. The scale code near the end of the size-fitting method copies `size.x` and `size.y` into `z` and `d`, builds `result`, then assigns it. I'm folding that into a single assignment to `label.transform.localScale` from `Vector3.Scale(sc, new Vector3(size.x, size.y, ...z))`, which gives the same value.

This is a pure rename and inline, with no change to logic. The arithmetic, the z of -200, `previous_size` and the collider centre stay as they are. The same kind of cleanup is going into other scripts such as Pause, FixedPosition and Letter, so this keeps them consistent. The only risk is a missed rename, and the compiler would catch that. To check, a button's label localPosition and localScale should come out identical before and after for a few label and collider sizes.